When the update check fails with a server error, the error handler cannot reach the update-check window, and two login windows can open: one from the error path and one when the background check finishes. The error should reach that window, and only one login window should ever open.

Right now the update-check window runs the version request on a BackgroundWorker, and its RunWorkerCompleted handler always does new IPRLoginWindow().Show() and then closes itself. A failed request goes through HandlerServerErrorException. That path probably opens a login window of its own, but it has no reference to this window, so it can't coordinate with it. The result is a duplicate login window, and perhaps a check window that never closes.

I'll register the window as AppDataCenter.SharedInstance.CheckUpdateWindow before starting the worker, so the error path can find it while the version answer is pending. In the completion handler I'll call Utils.IPRUtil.ShowWindow<IPRLoginWindow>(ref loginWindow, IPRLoginWindowClassName, null) in place of constructing a window, so both paths share one instance. This probably depends on loginWindow and IPRLoginWindowClassName being fields or constants that both paths use. I still need to confirm that those exist and that the error handler uses the same helper and the same field, and I should check whether CheckUpdateWindow is ever cleared afterwards. A test should fail the request and let the worker complete, then assert that exactly one login window is open.